The byte queue's read helpers carry small bits of noise. Some string reads assign the decoded result to a temporary that is returned on the very next line. The 64-bit read and peek paths hardcode the size of a long as the number 8 in the length check, the error text and the byte count. I'd like these cleaned up so the code says what it means, with no change in behaviour, as part of a wider readability pass across the driver and network code.

In the two string readers, after ReadBytes fills either m_buffer or a caller-supplied buf, the code decodes with encoding.GetString into a local named tmp and then returns it. Returning the GetString call directly is equivalent, and the String.Empty fallback for a zero read stays. ReadLong64 checks Length < 8, builds its ArgumentOutOfRangeException message from 8.ToString(), and reads 8 bytes before BitConverter.ToInt64. The peek variant also reads 8 bytes via PeekBytes. I'll use sizeof(long) in all of those places. It is a compile-time constant equal to 8 in C#, so the check, the message text and the byte counts stay the same, but the link to ToInt64 becomes visible. I'm choosing the built-in sizeof over a named class constant because it needs no new symbol.

I'm not changing the peek's guard. It still only rejects Length == 0 and doesn't require 8 bytes. Tightening it would change behaviour, which is out of scope for this pass. Other readers may also use literal sizes, and they probably deserve a look later. A test should check that ReadLong64 and the peek still round-trip a known Int64, that a short queue still throws with the same message, and that the string reads still return decoded text or String.Empty.